Code reads a junction's design alert set IDs under several different accessor names (DesignAlert, DesignAlerts, DesignAlertNum, DAIndex, DesignAlertID). That makes it unclear whether the value is a set ID or a list index. Every reader, including the solver's valve alert check, should use one clear name that says it is a set ID.

In the solver's junction loop, I take each entry from JctObj(JctIndex).DesignAlert(j) for j from 1 to NumDesignAlerts. I pass it to COMPDATA.DesignAlertMgr.GetDAIndexFromSetID, then keep only sets whose DASetObjType is objtypeValveSummary. So the stored value is a set ID, not an index. A bare "DesignAlert" hides that, and it sits right next to DesignAlertSet(DesignAlertSetIndex), where the argument really is an index. The forms make it worse. They read the same per-junction data under other names (DesignAlerts, DesignAlertNum, DAIndex, DesignAlertID), and the DAIndex name in particular suggests the wrong meaning. Some of those names are probably stale.

I'll settle on DesignAlertSetID everywhere. It matches GetDAIndexFromSetID and sits beside DesignAlertVersion and DesignAlertObjType. I'd rather not keep the old names as aliases, because that keeps the ambiguity alive. The change has to reach the junction forms, CJctCommon's copy and global-edit paths, and the junction class itself, which still needs a look. The loop bounds and the valve-only filter stay the same. A test should confirm that a valve junction's alerts are still found and evaluated, and that form checkboxes still re-check correctly.